The creation helpers for the metadata consumer types no longer line up with where those types are declared. The public interfaces and their Impl classes are reached under the doubled namespace IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, but the Create helpers for CONSUMED_ARGUMENT and its siblings still point at the shorter path. The helpers should resolve against the types' current namespace and sit beside them under Create, with their behaviour unchanged. Callers depend on these entry points to build consumed metadata objects.

Today Create.CONSUMED_ARGUMENT.make takes dotnet_name, eiffel_name and a CONSUMED_REFERENCED_TYPE. It builds an Impl.CONSUMED_ARGUMENT, runs make through the public CONSUMED_ARGUMENT type, and returns the result. Every metadata consumer type it names is written out with a global:: prefix under IxbeNix.MetadataConsumer. The public and Impl types are probably now declared under IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer, so these references point at the wrong place. Why the namespace is doubled is unclear, and I am following it as it stands rather than trying to collapse it.

Updating the using directives alone does nothing here, because global:: qualified names ignore them. Every qualified name in the signature, the local declaration, the new expression and the cast has to move to the doubled path. I could drop the qualification and let the usings do the work. The trouble is that the helper class is itself called CONSUMED_ARGUMENT, so an unqualified name inside the Create namespace would bind to the helper rather than the interface. Keeping the explicit global:: style, as the other Create files do, avoids that ambiguity. The Create namespace itself also moves under the doubled prefix so it stays next to the types. Any caller that names the helper through the old namespace will need updating, and that still needs a look across the project. CONSUMED_ASSEMBLY_MAPPING, CONSUMED_PROCEDURE, CONSUMED_FIELD and CONSUMED_LITERAL_FIELD need the same treatment.

A test should check that make returns an instance of the Impl class seen through the interface. It should also check that dotnet_name and eiffel_name reach make in that order, since both are STRING_8 and a swap would still compile.